When the plane is on the ground, touching the car or a ring (Waypoint or WaypointBingo) can count as a crash once the anti-crash grace period has passed. On the ground these contacts should never crash the plane, because crashes there are spurious and break play.

In OnTriggerEnter the branches are ordered and only the first match runs. The tagged branches for the car and the rings come before the generic crash branch. The generic branch fires whenever antiCrashTimer < Time.time and the collider is not tagged Destination. The tagged branches probably only match in particular plane states. When the plane is on the ground, for example after SetTakeOffReady, a CarCollider, Waypoint or WaypointBingo trigger can fail those branches and fall through to the generic crash, calling cbCrashed.

I could rework each tagged branch's state conditions, but those conditions carry the ring and cargo logic. The simpler fix is to exclude CarCollider, Waypoint and WaypointBingo from the generic crash condition, next to the existing Destination exclusion. The Enemy check stays last, so enemies still crash the plane. I'll also update the summary comment. The test should call SetTakeOffReady, hit CarCollider and WaypointBingo, and assert that the crash count does not change.